The trace calls in this visual-element cycle code pass identifiers such as Dri.dug and Dri.duh as their first argument. These names say nothing about what is being traced, so anyone reading or debugging the trace path has to look elsewhere to find out. Other parts of the project are moving these shared values to descriptive names. This code should do the same, so its trace points read clearly and match the rest of the codebase. Runtime behaviour must not change: the same values reach the same trace calls.

Today, when IsTraceEnabled is true, the cycle code calls ClientData.GlobalData.ahg.sc at two points. The first is right before SyncVisuState. The second is after Visuelembase.hpg runs, just before the Ear.grk check. Each call passes a value read from __globalContext.Visuelembase.Dri, dug in the first and duh in the second, followed by two empty __IecString arguments, the paint buffer and the global context. Nothing is wrong with the logic. The problem is that dug and duh give no clue what they stand for.

The shared context now exposes descriptive members under Visuelembase.VariableNames, and other files already read them there, for example StepTwo, CodeTwo and BufferLevel. I will point the first trace call at VariableNames.ThreadPriority and the second at VariableNames.ThrottleLevel. I will not add local aliases or comments in this file, because that would leave the Dri names in place and break from how the other call sites are being updated. The call shape stays exactly the same: the target method, the empty strings, the buffer and the context are untouched.

The main risk is a mismatch. I need to confirm that ThreadPriority really holds the value dug held and that ThrottleLevel holds duh's value, with the same type, so sc sees identical input. Other references to Dri.dug or Dri.duh elsewhere in the project probably need the same update, and that still needs a look. A test should turn tracing on, run one cycle through both paths, and check that sc receives the same first argument before and after the rename. It should also check that nothing is traced when tracing is off.